The private helper that picks a random nucleus as a parasite's target is spelled GetRandomNucleusposition, with a lowercase "p". That breaks the PascalCase convention and makes the name harder to read or search for. It should follow normal casing everywhere it appears.

In the spawning system, a private GetRandomNucleusposition returns the Position of a random entry from a list of NucleusComponent. The spawn code uses it to set a new parasite's ParasiteMovementComponent.Target. A second system has its own private copy with the same lowercase-p spelling and uses it to retarget an enemy's movement. There it also stores the component in a local called target, which is easy to confuse with the Target property it assigns. I'll rename the method to GetRandomNucleusPosition in both files. I'll also rename that local to movement, which matches the spawner.

Merging the two identical helpers into a shared utility is tempting, but it would widen a naming fix into a refactor. I'll keep both private copies. Each is private, so only its own call site needs updating, and the compiler will catch a missed one. Behaviour doesn't change, including the modulo on the random index and the unchanged spawner speed setup. A build is enough to check it, and no new test is needed.